Placing a market stall that overlaps an existing MarketStall claim is not handled cleanly. The registry's rejection escapes the stall registration path instead of being treated as a refused placement. A conflicting stall should be refused quietly: it gets logged, the method returns null, and the sweep goes on.

The stall registration path wraps NorvetecCore.Locations.Register in a try that catches only InvalidOperationException. It logs a warning and returns null. The comment says this is how the registry reports a conflicting placement. The registry probably signals an overlapping claim with ArgumentException, though that still needs a check against the registry itself. If so, the catch never matches, and an overlap propagates as an unhandled error. I'll change the catch to ArgumentException and update the comment to match. I'm keeping the catch narrow rather than catching Exception, so that real failures still surface.

A test should place a stall, then place a second one that overlaps it at offset 3. It should expect the server line saying the stall at (0.00, 0.00, 3.00) could not be registered because the area overlaps an existing MarketStall claim, and that it is marked handled. After the stall is removed, "could not be registered" should appear exactly once. That shows the sweep doesn't retry the rejected placement.